When a delivery note is created from a purchase order, its id is taken as the largest blc_id in bon_livraison_commande. If someone else inserts a note at the same time, the lines, and the notes created through the other save path too, can attach to the wrong delivery note. Each insert must use the id its own row received.

Right now, after inserting into bon_livraison_commande, the code runs a separate select of max(blc_id), with a case that turns null into 0. It fills a DataTable through bd.DataAdapter and converts the value to int as blc_id. That blc_id then goes into @blc_id for the inserts of the lines copied from prepared quantities. Max only returns our row if nobody else inserted in between, and nothing in this code ensures that. Another session inserting a note would make us write lines under their id. The 0 fallback also hides a failed read. The code expects scope_identity() to be available, since it already relies on an identity-style blc_id. So I append "select scope_identity()" to the insert and read the value with ExecuteScalar. That returns the id from this scope only and removes the extra round trip and the DataTable.

The other save path has the same max(blc_id) lookup. There I run the insert itself with ExecuteScalar and take the new id only when bon_livraison <= 0. The update branch's command text is unchanged, but it now runs through ExecuteScalar as well, and its result is ignored. A test should create two notes from concurrent transactions and check that each note's lines reference its own blc_id. It should also check that the first note in an empty table gets a real id, not 0.